OBSOLETE_EXCEPTION does not declare the System.Runtime.InteropServices._Exception interface in its type header, while its sibling exception classes (SYS_EXCEPTION, DEVELOPER_EXCEPTION, DATA_EXCEPTION) are being brought into line on this. All of these classes should declare the same interface set, so interop code sees them uniformly. The file's unused namespace imports should also go.

OBSOLETE_EXCEPTION is an abstract class that derives from IxbeNix.Library.Base.kernel.dotnet.EXCEPTION and declares nothing else. Its siblings now list _Exception next to their bases, and this class needs to match. The base may already provide the interface through System.Exception, but declaring it on the class itself keeps the type headers uniform, as the other classes do. Adding it to the shared base instead would affect every subclass, so I keep the change at class level. The one thing to check is that the inherited members satisfy _Exception without new code. If the interface is implemented implicitly through inherited public members, as is likely, nothing else changes.

The file also imports many IxbeNix.Library.Base namespaces: kernel.internals, cil, io, commands, mapping, tuple, common_library and memory. It probably uses none of them directly. I'll keep the Runtime import, kernel.@string and the two support namespaces, and drop the rest. Another file had to fully qualify STD_FILES, which suggests broad imports can make names ambiguous, so trimming them is worthwhile. A build of this class, plus a check that typeof(_Exception).IsAssignableFrom(typeof(OBSOLETE_EXCEPTION)) holds, pins the result down.